The order dialog's special-present info panel is only an empty placeholder today, so code that plays its pop-up clip or fills in each present's icon and count finds nothing there. It needs those parts built so the panel can show its presents without failing.

The dialog setup fills in fields by reflection and then calls UIController.MakePlaceholder(dialog). After that it builds the reward effect's parts, such as m_NormalOrderAddMoney with its m_Billing Animation. m_SpecialItemInfo gets no such treatment. It probably exists as a bare object, with no Animation and no child rows. Whatever shows the special presents likely plays a clip on it and looks up rows by name for an icon and a count, so it would probably find missing components or children. That lookup still needs a look to confirm the exact names it uses.

I follow the same pattern used for the billing spin. I add an Animation to m_SpecialItemInfo. Then I create rows "Item_0" and "Item_1" using the Child, AddIcon and AddText helpers, each with "ItemIcon" and "ItemCount". Two rows is my guess at the most presents shown, which I should check. A test should open a dialog with special presents and confirm that the clip plays and both rows' icon and count resolve.